When consecutive tide events are collapsed so that one of a pair is kept and the next is skipped, the final tide event in the list sometimes goes missing from the result. The returned list should always end with the last event, so that the final high or low tide is still reported.

The filtering loop walks `initialTideEvents` by index and compares each event with the next. In both branches, when a pair is collapsed, it adds `initialTideEvents.ElementAt(i + 1)` to `returnedTideEvents` and then does an extra `i++` to skip the event it just handled. If that skip leaves `i` at `Count - 2`, the loop's own increment probably carries it to the end bound before the last element is ever examined. That final event is then silently dropped. It only happens when a skip lands exactly on the second-to-last index, which is why the last tide is missing only sometimes.

I'll add the check right after the extra `i++` in both branches, since both skip in the same way. When `i` equals `Count - 2`, I append `ElementAt(i + 1)`, the final event. Changing the loop bound instead would disturb the pairwise comparison for every other index, so a local guard at the point of the skip is safer. I still need to check that the normal, non-skipping path can't also add the last element, or it would be added twice. Tests should cover a list whose last pair is collapsed so the skip lands on `Count - 2`, for each branch, and confirm the last event appears exactly once. They should also cover a list where no skip reaches that index, to confirm the output is unchanged.